From a user's record, the screen listing that user's cards (lvCartoes.ShowByUser) does not reliably show the user's cards. It should show only the user's active card and no free card offered for assignment. A requested card that has not been activated yet should not appear in that list either. Otherwise staff see a misleading view of what a user actually holds.

The cards screen's data-source setter only accepts a ready list given as an IEnumerable, which becomes _ListMethod. When lvCartoes.ShowByUser hands over a function that reads the list rather than the list itself, the setter ignores it. So the user's cards never reach the grid. I will make the setter also accept a Func<IEnumerable> and store it as the list method. That way the screen reloads from the function instead of holding a snapshot. I prefer this to materialising the list early. Separately, the enum alias Valido now points at Normal, so it is indistinguishable from an active card. Valido should mean a requested card that is not yet activated, so it should point at Pedido. A user's list then probably leaves those cards out.

In CartaoInfoTests I extend the existing user case. The test opens lvCartoes through ShowByUser using the FichaUtilizadorTabsTests helpers and asserts that no dialogs are answered. It then asserts that the grid holds exactly one CartaoInfo row, and that row is the user's active card. The free card must not appear there.